When the server answers a long-polling request with a Close frame, for example because the session has expired, the long-polling transport should stop and tell its Stopped subscribers why. This behaviour needs a regression test so that a server-initiated close is never silently ignored and the client always learns the connection has ended.

The only code change is a test, so I am pinning down existing or intended behaviour of LongPollingTransport rather than altering it. The test builds a single Close frame by hand: a 4-byte big-endian type of 0, followed by a 4-byte big-endian length, followed by the UTF-8 reason "Session expired". Because the reason is shorter than 256 bytes, setting byte 7 is enough to encode the length. An OfflineSendHandler, which probably returns whatever payload it is given, replies with that frame, so no real server is involved.

The test subscribes to Stopped through a TaskCompletionSource created with RunContinuationsAsynchronously, so the event handler cannot run the test's continuation inline on the transport's thread. It starts the transport through the existing StartAsync helper with an unbounded jobs channel and waits under the shared Wait timeout. That way a transport that ignores the frame fails the test by timing out instead of hanging. I only assert that Stopped fires. The exception's type and message are left unchecked.